The subdirectory check gives wrong answers. It returns true when both paths point to the same directory. It also depends on whether the parent path ends in a separator, so without one a sibling such as "C:\foo\barbaz" can pass as inside "C:\foo\bar". Callers need a check that is strict and consistent.

Today the method builds a Uri from each path as given and returns dUri.IsBaseOf(possibleSubDUri). IsBaseOf treats the last segment of a base URI with no trailing slash as a file name and drops it. So "C:\a\b" behaves like "C:\a\", and any sibling under "C:\a" counts as a subdirectory. IsBaseOf also returns true when the two URIs are equal, so a directory counts as its own subdirectory. The existing comment already admits both problems.

I want to normalize both paths instead of asking callers to add separators. I trim every trailing DirectorySeparatorChar and AltDirectorySeparatorChar and then append exactly one DirectorySeparatorChar. That keeps the last segment and makes equal paths compare equal even when one had a trailing slash. I then exclude equality with !dUri.Equals(possibleSubDUri). A root like "C:\" trims to "C:" and gets the separator back, which is probably fine, but it needs a test. Tests should cover these cases: equal paths with and without trailing slashes give false, a prefix-named sibling gives false, a real nested directory gives true, and mixed separators behave the same.